When a KiCad v5 schematic has no cache library under the expected name, the importer attaches every cache or rescue library found in the folder. That includes libraries it already registered earlier, so the same file gets loaded and attached twice. Libraries already attached to the document should be loaded only once.

Right now, after the named libraries are loaded (the one at thirdLibPath is the last of them), the fallback path runs when cacheLoaded is false. It walks FindAllCacheAndRescueLibFiles(schPath) and calls LoadLibFileAndAttachToDocument on each result unconditionally. The comment even says files registered above are passed in again. Because a rescue or cache file can match both the explicit paths and the folder scan, the same library is loaded a second time and probably attached as a duplicate to schV5Document. That can duplicate symbols or cause conflicting lookups.

I'll guard the call with FindDocument(schV5Document.Project, libPath) == null. That reuses the project's existing registry, so I don't need a separate set of the paths loaded in this method. It also catches libraries registered elsewhere in the project. The guard depends on FindDocument matching paths the same way LoadLibFileAndAttachToDocument registers them. Differences in case or normalization still need checking. A test should put a rescue library that is also one of the explicit paths in the folder, leave out the expected cache name, and assert the document ends up with exactly one attachment for it.